The scene-building code that fills in missing prefabs for GUI elements and map objects repeats the same steps in several places. It writes out "if the slot is empty, put this prefab in" by hand for the user alert sprite and the character head. It also fetches the object-on-map manager and indexes its prefab list by hand for the press desk, the body parts and the phone. This is noisy and easy to get subtly wrong. The same check should read the same way everywhere, through the shared scene helpers, and each builder should keep its current fill-only-if-empty behaviour.

Right now the builder for the victims and hunters gets the GUIProvider under the root. It always overwrites the VICTIM_FEEL slot. For USER_ALERT_SPRITE and MONSTER_HEAD it writes an explicit null check on m_oPrefabList before assigning a new UI image prefab. For map objects, both that builder and BuildMerchants call GetComponentInChildren<ObjectOnMapManager>(true) on the root. They keep the result in a local and cast the enum to int to test m_oPrefabList for PRESS_DESK, for each ObjectOnMapIndex in the body-part loop, and for PHONE. Each site builds its prefab only when the slot is null.

A helper for the GUI case already exists in another part of the partial Scenes class. SetGUIPrefab does exactly "assign unless set", but it is private and sits among the energy and switch builders, where it doesn't really belong. I will move it next to the other general helpers such as NewPanel, make it public, and give it a summary comment. Because Scenes is a partial class, the call sites here resolve to it either way. The move is about where readers expect to find it. I prefer this over adding a second copy of the check in this file.

For map objects I will replace the local manager and the index expressions with ObjectOnMapPrefab(oRoot, type). That gives one lookup that reads like the intent. Before relying on it, I need to check that it does the same include-inactive search under the root and indexes the same list. If it searched only active children, prefabs on a disabled manager would look missing and be built twice. In the body-part loop I cast ObjectOnMapIndex to ObjectOnMapType, which the old code already did when creating the prefab. So that cast is not new; it only moves into the check. With the local gone from both methods, the manager is looked up once per check instead of once per method. That cost is negligible in build-time code. EnsureQuantityPrefabs and NewBuildPrefab already take oRoot, so nothing else depends on the removed local.

One edge case needs care with the GUI calls. With the explicit if, NewUIPrefab ran only when the slot was empty. Passed as an argument to SetGUIPrefab, the prefab is created before the null check runs. I need to look at what NewUIPrefab does. If it only makes a detached prefab object that is simply discarded when unused, the result is the same. If it parents the object into the scene or registers it somewhere, a slot that was already set would now leave a stray object behind. That would need handling rather than ignoring.

VICTIM_FEEL keeps its unconditional overwrite, and I am not changing that. The PRESS_DESK and PHONE branches still call NewBuildPrefab only when the lookup returns null. The body-part loop still attaches FXPerishing only to prefabs it creates.

A test should run these builders on a root where the slots are empty and check that USER_ALERT_SPRITE, MONSTER_HEAD, PRESS_DESK, PHONE and every ObjectOnMapIndex slot end up filled. It should run them again on a root where those slots are pre-filled and check that the existing prefabs are untouched. It should also confirm that no extra GameObjects appear in the scene in the pre-filled case.